Creating a new internal book fails every time at the step that builds its storage tables, which leaves the template and block rows behind without the tables that go with them. Adding new fields to an existing book's structure fails in a similar way when their definitions are written to INTERNAL_BOOK_BLOQUE. A new book should end up with an empty INTERNAL_BOOK_DOC_ and INTERNAL_BOOK_DET_ table named after its block id. Each newly found field should be stored as its own row, with its block code, name, key and data type. Book creation and structure updates need to work reliably.

In createInternalBook, after updateInternalBook runs, the code builds one batch of statements separated by line breaks. It starts with two INSERTs. The first targets INTERNAL_BOOK_DOC_ plus the block id, and its column list is bookBlock.sqlCamposENC followed by whatever getSql_CAMPOS returns. The second targets INTERNAL_BOOK_DET_ in the same way. Both end in an empty "VALUES ()". After them come two CREATE TABLE statements: one for "INTERNAL_BOOK_DOC_" & id_Documento & "," & idbloque, and one for the detail table, whose first column is REGISTRO_DET plus the block id with no type.

That batch cannot succeed, for several reasons. getSql_CAMPOS returns a flat list of name, type and value triples, so the column list mixes field names with type names and values, and an empty value leaves a double comma. An empty VALUES list is not valid. The INSERTs also run before the tables exist. The DOC table name contains a comma, and the REGISTRO_DET column has no type. The DOC table also does not follow the naming the code's own comment describes, where block 12 gives INTERNAL_BOOK_DOC_12.

I am not repairing the INSERTs. Both tables are key/value shaped, with NOMBRE_CAMPO and VALOR_CAMPO columns, so listing field names as columns is the wrong model, and a freshly created book has nothing to store yet. The batch becomes just the two CREATE TABLE statements. Both are named INTERNAL_BOOK_..._ plus idbloque, and REGISTRO_DET gets INT as its type. With that, getSql_CAMPOS and the two locals that held its output have no callers, so they go too. One behaviour stays the same: if the batch throws, the template and block rows inserted earlier remain, because this method does not remove them.

The structure-update method has a parallel fault. For both the block pass and the detail pass it gathers new fields into nuevosCampos as the same flat triple list. It then emits "VALUES (code, 'list')", which gives two values for the four columns COD_BLOQ, NOMBRE_CAMPO, NOMBRE_CLAVE and TIPO_DATO. I am building one parenthesised row per field instead: the code (codeDoc in the block pass, blockType in the detail pass), then the quoted name, the value and the type, joined by commas. The INSERT then appends that list after VALUES as a multi-row insert. The column order means VALOR_CAMPO lands in NOMBRE_CLAVE and TIPO_VARIABLE in TIPO_DATO. That matches the old intent as far as I can tell, but the callers that read INTERNAL_BOOK_BLOQUE probably deserve a check that this is what they expect. The existing guards stay as they are: rows with an empty TIPO_VARIABLE are skipped, names already present among current rows are skipped, and nothing runs when the list is empty. The leading comma is added only when the list is non-empty. A multi-row VALUES clause has a row limit on SQL Server, so a structure with very many new fields might need splitting.

Related pieces move with this. The field control's INSERT now targets baseNG_ControlesEbook and accepts the short type codes N, D and C. The template only saves its pages when CVE_DOC is greater than zero. A page keeps the identity returned by insert, so a later save updates it. Those changes are needed for creating a book end to end to hold together.

A test should create a book and confirm that INTERNAL_BOOK_DOC_<id> and INTERNAL_BOOK_DET_<id> exist with the expected columns and no rows, including REGISTRO_DET<id> typed as INT. For the structure update, it should pin down four things: that n new fields produce n rows in INTERNAL_BOOK_BLOQUE with the right COD_BLOQ, name, key and type; that existing names and typeless fields are ignored; that an empty value is stored as an empty string rather than shifting columns; and that no statement is issued when nothing is new.